The invoice amount/VAT code still refers to the calculated-number field types through the `PELMEVEL.OcrResults` namespace. After the project's namespace reorganisation those types live under invoice handling, so these references are wrong. The code should resolve against the current type locations and build cleanly again.

This routine walks `m_obAmountList` once and picks out the entries whose page number matches `PageNbr`. It collects percentage candidates into `iPercList` and reads each entry as a `CalcNumberField`. Both declarations name the types through `PELMEVEL.OcrResults`. The project is being reorganised so that invoice-specific types sit under `PELMEVEL.InvoiceLib`, while `OcrResults` keeps only OCR engine types such as the page collection. Related files are being repointed the same way, for example the search-format references that now go through `Global.Dictionary`. The old qualification here therefore probably no longer resolves.

I could drop the qualifier and rely on the enclosing `InvoiceLib` namespace. A fully qualified name is clearer, though, and keeps this file consistent with the explicit style elsewhere. I only retarget the two type names and change no logic.

I still need to check that `m_obAmountList` is declared with the `InvoiceLib` type, or the indexer assignment will not type-check. An existing VAT/percentage extraction test on a multi-page invoice should give the same results as before.